The upgrade service's product providers still use the old user-account-type names (Standard, and Elevated elsewhere) for the programs they restart. Those names are being replaced by NormalUser and AdminUser, so every provider needs updating. The watchdog must still be restarted under the same non-admin account as today.

In this provider's list, the watchdog entry is set to always start after an upgrade, to run as UserAccountType.Standard, and to force that account type. The notifier and the upgrade service entries carry no account type. The account-type enum is probably getting clearer member names: NormalUser for the ordinary account and AdminUser for the elevated one. Once that happens, Standard will no longer compile here. I am swapping only the member name. The PostUpgradeAction and ForceAccountType stay as they are, so the watchdog keeps starting as an ordinary user. I could keep Standard as an obsolete alias, but two names for one value would invite the same drift again, so I am not doing that.

The POS provider needs the same change for its watchdog, its Elevated entries, and its SupportedProduct.Pos reference. I still need to grep the rest of the project for leftover uses of the old names. I also need to check whether any of these enum names are parsed from text or stored in config, because a rename would break those silently rather than at compile time. A test should pin down that the watchdog target comes out as NormalUser, with ForceAccountType true and AlwaysStart as its action.